Reading the file generated by interpolation fails before any values are read. The code asks for the bounds of a second dimension of an array that probably has only one. Both read paths should load the values from the generated file so contouring can go on.

In both places where the interpolation output is read, the code checks `myArr`, throwing a `GWException` with "Cannot read from generated file from interpolation." if it is unusable. It then stores `myArr.GetLowerBound(1)` and `GetUpperBound(1)` into `indexLower[0]` and `indexUpper[0]` and loops over `i` in that range. `indexLower` and `indexUpper` are indexed at 0, and the loop uses a single index, so `myArr` is probably one-dimensional. For a rank-1 array, asking for dimension 1 throws `IndexOutOfRangeException`. That means neither block ever reaches its loop.

The fix is to query dimension 0 in both blocks, which matches the single index the loop uses. I would rather not change how `myArr` is built. I still need to confirm its rank where it is filled, and check whether any other files read these arrays with the same wrong dimension. A test should read a small generated file through both paths and assert that no exception is thrown and that the loop sees the expected values.